The stored-procedure wrappers never give the caller the rows the procedure returns. A caller that passes an empty or Nothing DataSet still has nothing after a successful call. The caller should get back a DataSet holding the result table, as the list methods already do.

Today the OleDB SProc wrapper takes dsDataSet ByVal. The comment above it admits this: the caller only sees changes made to the object it passed in. The same holds for svrMX_SProc and svrMXODBC_SProc. If the data server fills a new DataSet, or the caller passes Nothing, the reference is lost when the call returns. A caller that starts with Nothing, the natural pattern, gets nothing back. The fix is to make the parameter ByRef, matching the list methods. Forcing callers to pre-create a DataSet would be the other choice, but it leaves the Nothing case broken and goes against how the rest of the API behaves.

All three wrappers need the same change. Their comments that call the parameter ByVal should go, including the ODBC note that says "as in svrMXODBC_Update". Existing callers that pass a variable should still compile. Callers that pass a property or an expression probably need a look, because ByRef semantics change there.

A test should start with a Nothing DataSet and call a small procedure that selects from tbStoreInfo. It should then assert that the named table comes back and that its first row holds the expected StoreName.